Byte-array service results are currently serialized as generic arrays, not as binary data. Also, a response object that is cleared or reused for deserialization can still return the previously cached typed result. Byte payloads should round-trip as bytes, and reused responses should never return stale results.

In the result serialization, the type checks run from specific to general. The generic `System.Collections.ICollection` check comes before any byte-array handling. A `byte[]` is an ICollection, so it gets written with `WriteArray` and never reaches the binary write path. The companion file has the same ordering problem, even though it has a `byte[]` branch after the array branch. Reordering the checks would work, but the smallest change that keeps the specific-to-general layout is to exclude `byte[]` from the ICollection condition. Then it falls through to the byte handling. The sibling file's comment needs to be updated to match.

Separately, `resultValue` caches the converted result. Neither `Clear` nor `Deserialize` resets it, so a reused object keeps returning the old value. I'll override `Clear` to call `base.Clear()` and then null the cache, and also null it at the start of `Deserialize`. Tests should check that a `byte[]` result round-trips as bytes and not as an array, and that getting the result after a second deserialization reflects the new payload.